In the change-password form, the old password check is done by the database. MySQL's collation ignores case and trailing spaces, so an old password entered with different case or extra trailing spaces is accepted as correct. A password must match exactly before it can be replaced. The same check should also be reachable without the form's button and message boxes. That way a test can drive a password change directly and see whether it was saved or why it was refused.

Right now the button handler reads the three text boxes. If the new password and its confirmation differ, it shows the not-confirmed message. Otherwise it queries UserInfos with one FirstOrDefault that compares both Username against Bootstrap.CurrentUserName and Password against the old password. That whole comparison becomes SQL. Under MySQL's case-insensitive, trailing-space-ignoring collation, "Secret" matches "secret " just as well. The login form and the other login check have the same pattern and are getting the same treatment. I want this form to behave the same way.

I'll move the logic into an internal method that takes the three strings and returns null when the password was saved, or the refusal text otherwise. The handler then shows either the success message and closes, or the refusal. Any exception still falls through to the existing catch. Inside the method, only the username goes to SQL. I materialise those rows with ToList and compare the password in memory with ordinary C# string equality, which is exact. I considered forcing a binary collation in the query, but that would tie the code to MySQL-specific SQL. Filtering by username keeps the loaded set tiny anyway. Username matching stays case-insensitive, which is fine.

Edge cases to cover: mismatched confirmation is refused before any database access. Several rows sharing a username under the collation still work, because the first one whose password matches exactly wins. A test should pin down that the wrong case or a trailing space on the old password is refused and leaves the stored password unchanged. It should also check that the exact old password with a matching confirmation saves the new password and returns null.